On the modify-pending-order screen, the expiry checkbox shows no localized label. It should read the localized "expiration date" text, the same as the expiry checkbox on the new-order pending forms, so users of every language understand what the checkbox turns on.

ModifyPendingOrderView only sets its layout and creates bindings. No code assigns text to ModifyOrderExpiryCheckBox, so its label is probably a hard-coded value in the layout, or it is empty. The new-order tab base view now sets its expiry checkbox text from MobileStrings.ExpirationDate in a Localize override. I'll follow that pattern here: override Localize, call base.Localize first, then set the checkbox text and add the Mobile.LocalizedStrings using.

The new-order base class needs a null check because only the pending order forms have an expiry. This screen is always a pending order, so I expect the checkbox to be present. I'll look up the view directly without a guard, so a missing id fails loudly instead of silently leaving the label blank. That assumes Localize runs after the layout is inflated, which I should confirm in the base fragment. A test or manual check should show that the checkbox text equals MobileStrings.ExpirationDate after the view is created.